The in-round menu's Score button has nothing testable behind it. The headless round HUD builds the player list, the menu and the confirm popup, but the scorecard popups the menu opens are never registered as openable popups with a working close button. The card also does not refresh when it opens. A player who opens the scorecard mid-round should see the current hole numbers and pars, each player's strokes with the right mark, a dash for the hole in play, unused player rows hidden, and totals against par. Closing it should work. This needs a test that plays a real round.

The existing game-select test runs a whole round for two guests. It goes from the mode scene to the select scene and up to the first READYTOSHOT, checks that the current Stroke is a RoundingManager, and then exercises the player list and the menu. Starting the round and the Choose helper live inside that one test, and Choose is a local function that closes over `round`. A second test about the scorecard needs the same start and the same menu choice, so copying about twenty lines of scene driving would be wasteful. I'll lift both into private static helpers. StartRound(GameHost) returns Stroke.instance after the RoundingManager assertion. Choose(Stroke, string) takes the round explicitly, since it can no longer capture it. The existing test then calls these helpers and otherwise asserts what it did before.

The scorecard itself is where the real gap is. RoundHud creates the list, the menu and the confirm popup. The ScoreCard<T> builder exists, but it takes the UI type from its caller, and nothing in RoundHud calls it. So the menu's OnScoreBtn has nothing registered to show. I'll make ScoreCard always register as a Popup, because these cards are only ever opened as popups. RoundHud will then build the 6, 9 and 18-hole variants and wire each CloseBtn to OnCloseBtn. Building all three is probably needed because the popup that opens likely depends on the course's hole count, and a future 9-hole test shouldn't hit a missing popup.

A card that is built once also goes stale. Init only fills placeholder hole numbers, so opening it later would not show strokes played since then. Registering UpdateDataUI as the open callback in UI_Game_ScoreCard.Init means every opening redraws the round as it stands. That seems better than refreshing from the menu button, which would couple the menu to one card type.

Define's mode enum also needs a look. BASIC currently sits among the sequential values after Discipline_Ranking. It should alias ROUNDING, as StrokePlay and REAL_GOLF already do. If it doesn't, anything that compares the mode against ROUNDING would miss a round started as BASIC, and the scorecard and score paths probably branch on that comparison. Removing it from the sequential block shifts the numbers of Contest, MULTI and PRACTICE. I should check nothing stores those as raw integers.

For the test, I'll use a deterministic state without real shots: skip hole 1. Both players are then scored double par, 8 on its par 4. Opening the card should show Hole1 as "1" and Par1 as "4", Hole18 as "18" and Par18 as "5", and a par total of "72". For each of players 1 and 2 it should show the name "Player n", "8" for hole 1 with the mark_d-bogey sprite, "-" for hole 2, which is the hole in play, and a total of "8(+4)". The Hole18 assertion cannot confirm that SetHoleAndParUI replaced the placeholder values with Wingedfoot's real data, since the placeholder for hole 18 is also "18". The Player3 row must be inactive, because only two guests play. Clicking CloseBtn must hide the card again, which checks the new button wiring.

The edge cases worth watching are the dash for the current hole versus a zero score, and the bogey mark chosen for exactly double par. The card should also not be shown before the click. Asserting IsShow only after clicking does not cover that.